The item movement report builds the wrong columns for the chosen report type. The DAL method that pivots sales by period decides between weekday, day-of-month and month columns by comparing ReportTypeNumber with the generic BOTransTools.enumReportCaption values (Week, Month, Year). The item movement screen does not pass those numbers; it passes its own report type. So a Day Wise, Date Wise or Month Wise request can get the wrong pivot or none, and the amount column is picked wrongly. Each of these choices should produce its intended columns and figures.

In this method the SELECT is built by checking ReportTypeNumber on the BOReportDate cast of boRptBasic. If it matches enumReportCaption.Week, the code adds seven Day columns through DATEPART(dw, TransactionDate). If it matches Month, it adds thirty-one Date columns through DAY(). If it matches Year, it adds twelve month columns. Further down, a second check uses Month to set strSQLFld to ItemTotalAmount. The comment there says the amount column follows the report type here, while ShowItemMovement follows ReportKeyNumber. The trouble is that the caller probably fills ReportTypeNumber from the item-movement report types, not from the caption enum. The numbers then need not line up, and the branches fire for the wrong option.

The fix is to compare against BOL.eRptItmMovement, the enum that describes these choices. Week becomes Day_Wise because its columns are weekdays. Month becomes Date_Wise because its columns are calendar days. Year becomes Month_Wise. The later amount check also has to use Date_Wise, so ItemTotalAmount goes with the same report that gets the date pivot. I could also change the caller to send caption-enum values. But those names say nothing about item movement, and nearby code is already moving off generic enums onto BOL ones, such as the eInvPrinting and eTransTypes swaps. So matching the report's own enum is the consistent choice. If ReportTypeNumber matches none of the three values, no period columns are added, as before.

I still need to check that the form filling ReportTypeNumber really uses eRptItmMovement values, and that the report layout expects the Day1–7, Date1–31 and month column aliases. A test should run each of the three types and assert the count and names of the period columns. It should also assert that Date_Wise uses ItemTotalAmount, while the others keep whatever strSQLFld the earlier logic chose.